When an amulet's level info is refreshed and the number of skill entries differs from what is already stored, the skill list ends up holding leftover or doubled entries instead of matching the message. After an upgrade, data derived from the old equip id and level can also stay stale. The amulet should show exactly the incoming skills and the data for its current level.

SetUpLevel writes nId and levelValue, then walks msg.skillInfo. Per its doc comment, entries are appended while the stored count differs from the message count and reused in place once the counts match. Nothing empties m_ltSkillInfo first, so when the list already holds entries and the count changes (say 2 stored and 3 incoming), the appends probably land on top of the old entries and the list no longer mirrors the message. The other setup method clears m_ltSkillInfo unconditionally. Here I want to keep in-place reuse when the counts match, so I clear only when the counts differ and update the doc comment to match. The 0-stored, 3-incoming example still holds.

The second problem is cached data. m_aEquipData, m_amuletEquipItemData, m_aAmuletTalentData and m_aNextAmuletTalentData probably depend on the equip id and level and are probably loaded lazily. Once nId or levelValue changes they point at the old row, so I null all four at the end of SetUpLevel. The other setup method changes level, so it nulls the two talent caches. I should check that every getter rebuilds from null. Tests should cover three cases: a mismatched count (2 stored, 3 incoming) gives exactly 3 entries, matching counts keep the same instances, and the talent data reflects the new level after an upgrade.